Users who have been removed from a group still get that group's permission policies when their access is looked up. Permission lookups should respect group removals, so that a user only inherits policies from groups they currently belong to.

The generated stored procedure matches policies by ProgramPermissionId. It takes rows whose UserId is either @ParentId or one of the GroupIds returned by a subselect on UserGroups for @UserId. The outer query already filters Deleted = 0, but that check applies to the policy rows only. The subselect on UserGroups has no such check, so a membership that has been marked Deleted still pulls in the group's policies. The fix is to add Deleted = 0 inside that subselect, next to the UserId condition. Changing the outer filter would not help, because the stale membership lives in UserGroups. The ordering, parent first and then the lowest UserId, stays as it is.

The same subselect pattern appears in the object-level policy procedure and in the UserRules lookup, so all three need the same filter. Otherwise a removed member would still show up in those paths. One edge case: if the parent's policy matches, its row comes first in the ordering regardless of group state. A test should soft-delete a user's only group membership and check that no rows come back from that group. It should also check that rows from active memberships and from the parent still appear.